The summary on the markers class that resetThemChiPhi reads does not say how the cost blocks in column A of 8.CPSX / 8.CPBH are bounded. Maintainers have to dig through code to learn where variable and fixed costs begin and end. The documentation should spell this out so the markers are read correctly.

The summary on TieuChiSX currently just lists what resetThemChiPhi reads: the cost blocks in column A of 8.CPSX / 8.CPBH, the linked rows of the allocation sheets, and the labels written on a new cost line. It does not say which markers bound which block. The layout I am relying on is this. The variable costs start at Bphi, just under the period-index row, and run to Dphi. The fixed costs run from Dphi to CP-vat. That leaves nothing between cpbhNhap and cpqlNhap, which is surprising enough to state outright so nobody treats it as a bug.

This is a comment-only edit that adds a parenthetical to the existing summary, so there is no behaviour to test. I still need to check that the marker names I cite match the constants in TieuChiSX and the logic in resetThemChiPhi. Other files that change alongside this one probably carry the matching code, and I should confirm that too.